The AI rider misbehaves in three related ways. After a loss or a win restarts it, it takes no per-second samples until the play timer climbs past the count left over from the previous run. It records air time while both wheels are on the ground rather than while both are off. And when only one wheel is up, its lean input gets wiped, so it never leans forward on its back wheel or back on its front wheel. Sampling should resume from the first second after every restart, air time should reflect real airborne time, and one-wheel leans should stay in effect.

Reset runs on Start, on a loss and on a win. It clears pathData and playTimer but leaves timerCount alone. The sampling step compares the whole-second value of playTimer against timerCount and only samples when it is strictly greater. After a restart, playTimer is back at zero but timerCount still holds the old second, so sampling stalls until the new run catches up. I will set timerCount to -1 in Reset. Then second zero passes the strict comparison and is sampled straight away, and a restart behaves like a fresh start. The comments on Reset and on the sampling step that describe the stall need updating too.

In CalculateApplyControls, the evalPlay.totalAirTime increment sits inside the branch where neither wheel is in the air, so it counts grounded time. The else branch covers any case where at least one wheel is off the ground. I will move the increment there and guard it with both isInAir flags and the evalPlay null check. That way a wheelie or a nose-down moment does not count as air time. Only being fully airborne does.

The last block has the same kind of fault. When both wheels are up and bApplyRotationForLanding is set, the landing tilt overrides the presses. Otherwise, the plain else clears FrontPress and BackPress in every other case, including on the ground and with one wheel up. That erases the front and back presses chosen just above. I will make that clearing happen only when both wheels are in the air without a landing rotation, so grounded and one-wheel states keep their lean.

A test should put a rider on its back wheel alone and check it presses front, then on its front wheel alone and check it presses back. It would also be worth checking that air time grows only while both wheels are up, and that sampling resumes at the first second after a restart.